Fetching a single action template by id changes that template's stages on the static array that every request shares, so the changes build up and leak into later requests and the template list. Each request should get a fresh template and leave the shared definitions unchanged.

Right now GetActionTemplateRequestHandler.Handle picks a template out of GetActionTemplatesRequestHandler.ActionTemplates with FirstOrDefault. It then adjusts its Stages, for example when a stage is an IndexingCustomActionFilesystemStage. Those edits go straight onto the object held in the static array. The next caller, or anyone listing all templates, gets the already-altered version, and concurrent requests can step on each other. The fix is to work on a deep copy once the null check passes, so the NotFound path stays as it is.

A shallow clone or MemberwiseClone isn't enough, because Stages is a collection of polymorphic stage objects that would still be shared. A Newtonsoft JSON round-trip gives a full deep copy without writing clone methods on every stage type. The risk is losing subtypes: unless the serializer settings or converters keep concrete stage types, the `is IndexingCustomActionFilesystemStage` check could fail after deserializing, so that still needs a look. A test should request the same template twice and assert the shared array entry is unchanged and both responses match.